Nothing in the test suite checks how users are identified or how user parameters reach their user. Users must be keyed by user name, parameters must join to users on that name, and two users of one department must stay distinct entities.

The model exposes db.Users and db.HCAIUserParameters, and parameters navigate to p.User and p.HCAIUserRole. Users also navigate back through HCAIUserParameters. None of this is covered by a test. If the User key or the association drifts to another column, probably something like DepID, the generated SQL and attaching would break quietly. The comment I plan to add notes that 027 attaches the users of its list, so the department case matters in practice.

I want to pin the behaviour rather than change the model, so only the test grows. I render the queries with ToString and check three things. The projection through p.User must hit [dbo].[User]. The join must match the pattern [ExtentN].[UserName] = [ExtentN].[UserName], and I use a regex because the extent numbers aren't fixed. Filtering users with HCAIUserParameters.Any() must touch [dbo].[HCAIUserParameter]. Finally I attach "ann" and "bob", both with DepID 1, and expect two entries in db.Users.Local. Attaching would fail or collapse them if the key were the department.